Two gem tests in UpgradeTests, GemsAreEquippedUnequippedAndSoldFromUnitInfo and EquippingASecondGemFreesTheFirst, each repeat the same opening: start on stage 20, grant one GEM_HP_1 and one GEM_DPS_0, then pick the first friendly unit that is not the main unit. Because the copies are separate, they can drift apart when the scenario changes. The setup should be written once and shared. Test behaviour must stay exactly the same, and later gem tests should be able to reuse the setup.

Right now both tests open with the same four lines. They call StartOnStage(20), then AddGems("GEM_HP_1", 1), then AddGems("GEM_DPS_0", 1). Last, they take UnitManager.instance.UnitList.First() filtered on Team == MFDefine.TEAM.FRIEND and !IsMainUnit. After that the two tests diverge. The first reads MaxHP and the second reads Total_Dps, and each then taps the unit. The shared part is the scenario together with the unit lookup, so the helper should cover exactly that and return the UnitBase.

I'll write a small private method next to TapUnit, named StartWithTwoGems, with a summary comment that says what state it leaves. I'm not going to use a constructor or a fixture. Only these tests want this scenario, and StartOnStage probably has to run inside each test anyway. I'm also not going to parameterize the stage or the gem list, because nobody needs that yet.

The order of calls must stay the same. Gems are granted before the unit is read, and the unit is read before the stat baseline is captured, so hp and dps are still measured after the gems exist but before anything is equipped. First() still throws if there is no non-main friend, just as it does now. This is a pure refactor, so the existing assertions are the check and no new test is needed. Both tests should pass unchanged.